Ranking rows on the main home screen are reused across modes and link kinds, and they keep layout left over from earlier use. A row that has shown GoldBox mode and then goes back to RankingInfo mode keeps the resized nickname. A row that shows one link kind and then another keeps the label offset, label scale and icon position from the kind before. The label and icon end up misplaced or wrongly sized. Each mode and each link kind should always start from the prefab's layout, whatever the row displayed before.

Today Awake stores the prefab's photo position, nickname position and nickname line width. RankingInfo mode writes those back after GoldBox mode has moved the photo and nickname left. That restore covers position and line width but not ulRankID's localScale. If GoldBox mode rescales the nickname, a reused row comes back to RankingInfo with the wrong size. The link message path has a similar gap. The method that takes linkKind calls SetMode(RankingBarMode.ReqLinkMessage) and then overwrites text, color and the rest per kind. The existing comment says Cydazo and InfoMessage move and rescale ulLinkFriendInfo, and InfoMessage also moves usLinkFriendIcon, while the other kinds never reset those values. A reused row therefore keeps the last kind's offset.

The cause in both cases is state that one branch changes and no other branch puts back. I will handle it the same way the file already handles position: capture the prefab values in Awake and write them back. Awake will also capture ulRankID's localScale, plus ulLinkFriendInfo's localPosition and localScale and usLinkFriendIcon's localPosition, all through LogicHelper.ConvertToFloatArray to match the existing fields. RankingInfo mode will restore the nickname scale next to its position. The link method will restore the three link transforms right after setting linkageKind and before the switch.

I considered adding explicit resets inside every case that doesn't move the label or icon. That spreads the fix across many cases, and any new kind added later could miss it. Restoring once before the switch means each kind starts from the prefab, and Cydazo and InfoMessage still apply their own offsets afterwards. Those offsets, such as (-100, 0, 0) and scale (20, 22, 1), are left as they are. The restore has to come after SetMode. SetMode itself may touch these transforms, and I still need to confirm whether it does. Either way, placing the restore later keeps the prefab values in force for the switch. I will also update the comment in that case, since its claim that the other kinds never reset these values will no longer hold.

Edge cases: the stored values come from Awake, so these components must be assigned in the prefab before Awake runs. That already applies to utPhoto and ulRankID. I should also check the rest of the file and any other callers for code that moves these transforms outside the paths I'm editing. I also need to check whether GoldBox mode is really where ulRankID gets rescaled. I am inferring that from the need to restore its scale.

A test should reuse one row in this order: GoldBox, then RankingInfo. It should assert that ulRankID's position, scale and lineWidth equal the prefab values. Separately, it should switch a row from InfoMessage to another link kind and assert that the label and icon transforms match the prefab. Switching back to InfoMessage should still give its custom offsets.